Looking up virtual COM ports by a search string that holds only a VID or only a PID currently throws, because the missing id arrives as null and the comparison calls ToUpper on it. A single id should instead return every port matching that id, not crash.

The search-string overload pulls vendorId and productId out of the string by index and passes both to the string overload. When the string lacks "VID_" or "PID_", the matching id stays null. The loop over the WMI port objects then builds "VID_" + vid.ToUpper() and "PID_" + pid.ToUpper(), so a null id throws rather than being skipped. I want null to mean "no constraint on this id". I'll guard each Contains test with its own null check, so a port passes when its id is null or matches. I could reject nulls early, or bail out in the search-string overload, but neither gives a one-id lookup. I'll also reword the comment in the caller.

When both ids are null, every port is returned. Whether that is wanted probably needs a look at the callers. The substring-prefix caveat for short ids still applies. Tests should cover VID only, PID only, both, and neither.